Two data-layer regressions need tests against a live database. After a period is added and renamed, the addIndex kept in t_period_del for periodNo 0 should match the one for the new period's number, and it probably does not today. A consumer saved with an empty consumer number right after a visitor should also get its own new id instead of clashing with the visitor.

Today addPeriod writes the period and then runs "update t_period set addIndex=... where periodNo=0". That stamps the counter on a t_period row, but the deletion/sync bookkeeping in t_period_del is probably what readers compare, so the periodNo 0 marker and the new period drift apart. I am moving that bookkeeping off the t_period row, and I still need to check the exact statement that replaces it. While there, getPeriod moves to a parameterized command with its own reader and returns null when no row comes back. In the existing period test, right after the rename check, I assert that the addIndex read by Scalar from t_period_del for periodNo 0 equals the one for added.periodNo. The rename goes through updatePeriod, so this also covers whether an update disturbs the pairing.

The second case is separate. A visitor is stored through addVisitor, probably with a blank consumer number, so a later addConsumer with consumer_no "" can collide with it. That might be a uniqueness check or a lookup by number. The new test adds a visitor, then a consumer with an empty number. It asserts the visitor id is positive and the consumer id is larger, which shows a fresh row was inserted rather than the visitor being reused. Both rows are deleted through deleteConsumer in a finally block so repeated runs stay clean.